On the sea battle screen, our crew strength readout sits at the same position as the enemy's. The two numbers overlap, and the player can't read their own strength. Our figure should appear on our side, under our ship's details, so each side's strength can be read clearly.

The setup code creates entityOurCrewStrength and entityTheirCrewStrength at the same spot: SafeAreaXOffset + 500, SafeAreaYOffset + 60. Both start with the text "0". The + 500 column is where entityTheirShipDescription goes at y + 40, so the enemy strength belongs there. Ours is a copy-paste slip that left it in their column. The two strings draw over each other and look like one garbled number.

The fix is to move our strength to x + 100 and keep y at + 60, so it lines up with the enemy row. I expect our ship's description uses the + 100 column, but I should check where it's created so the labels line up. I'm changing only the position, not the font or the colour. The menu now has a "Sea battle" entry, so a test could open this screen and assert that the two strength entities have different x positions, with ours to the left of theirs.